The title's Extra Settings page shows "display damage" and "display enemy stats" as checked even when nothing has been saved for them. It should show exactly what is stored, so a fresh install shows both unchecked until a stage or the player stores a value.

Right now, opening option 3 sets extraCheckbox[0] and [1] from SecurePrefs. A missing key counts as on, so the boxes show checked before any stage has stored "displayDamage" or "displayEnemyStats". The comment justifies this by saying InGame.Starter defaults them, which ties the menu to the in-game side. I want the menu to show only the saved state. So each box is checked only when its key reads 1. A missing key probably reads back as 0 from SecurePrefs.GetInt, so it shows unchecked. I would rather not add a separate default path.

The title settings test needs updating. On a first start, both extra checkboxes should be unchecked. Checking extraCheckbox[1] and calling ExtraSettings(1) should then store the value, and it should read back at the next start. Whether InGame.Starter's own handling of the missing keys still fits this behaviour needs a look.